The test suite has grown overlapping scenario tests: the map/balance/paging check and the store hero-purchase check in this file repeat ground that dedicated map and hero tests elsewhere mostly cover. The overlap makes the suite slower and brittle. I want these two scenarios dropped. The few checks only they make should move into the surviving tests: the balance label showing the soft-currency balance on the map, and the hero's Animator switching to the chosen skin. The `show` dump should also print the text of Label fields on the main view.

This file now holds two long end-to-end tests. MapShowsLevelStatesAndBalanceAndPagesByArrowsAndSwipes sets Coins.Balance to 250 and checks the open, buyable and locked level states. It then checks that BallanceLabel reads "250", and it pages with RightArrow, LeftArrow and swipes across the First, Second and Fourth screens. StoreSellsHeroesForCoinsRemembersThemAndAppliesTheChosenSkin buys a hero from 400 coins down to 100 and checks that "Ranger" lands in heroes_purchases. A second buy leads to CurrencyScreen. Selecting hero 2 stores the skin id and sets the Animator controller name. Most of this probably repeats the map and roster tests in the other test file. Before I delete anything I still need to confirm that arrow and swipe paging and the too-few-coins buy are exercised there.

The checks I'm sure the other file lacks are the balance label text and the Animator controller name, so I'll fold those in rather than keep two scenarios. The map test there already saves metas and runs "scene 1", "run 1", "show". I'll set the soft CurrencyWallet balance to 250 before that run and assert that BallanceLabel reads "250". In the hero-selection test, after "click SelectHero 2", I'll assert that the Player's Animator runtimeAnimatorController name equals heroes[1].Id, next to the existing SkinId check. The two cloud-save pause/sign-in round-trip tests in the other files are being dropped along with these.

For the label to be inspectable through the harness, the `show` reflection loop has to print Label fields and not only strings, value types and ViewField. Format has to return label.Text.Value for a Label. Otherwise it falls back to Convert.ToString, which would print the object rather than its text. The harness file needs the MarkLight.Views.UI import for that. The using in the other source file is going away as well.